The fault and warning logging in this node uses throwaway local names like `res`, `str` and `st`. Anyone reading these methods has to trace each variable back to learn which one holds the debug message, which holds the fault or warning text and which holds the FAULT/CLEAR tag. These methods write the alarm log, and other code reads that log back by its exact layout, so the code needs to be easy to follow and safe to change. The locals should be renamed to say what they hold. Log output, debug output and behaviour must stay exactly the same.

The fault-registration method builds three strings. `res` is a debug line reading "ON  fault index [...]" or "OFF fault index [...]" plus the device label. `str` is the fault description from `getFaultString`, and the method returns early if it is empty. `st` is the state tag, "FAULT" or "CLEAR". The method logs `res` and `str` through `ApplicationLog.Debug`, then builds the alarm-log line as timestamp, ": ", tag, ":", text and "\r\n", and passes it to `AppendToAlarmLog`. `registerDigitalAudioWarning` follows the same pattern with only `res` and `str`, and writes timestamp, ":", text with no tag. The names hide these roles. `str` means fault text in one method and a fixed user-warning message in the other, which invites mistakes.

The fix is a pure rename: `res` becomes `debug_text`, `str` becomes `fault_text` or `warning_text` depending on what the method logs, and `st` becomes `fault_state`. I keep the underscore style because the method already uses `fault_index`, `remapped_fault` and `dst_line`. I am deliberately not restructuring anything, such as merging the two methods or building the line with a format string. The comment ties the exact "<timestamp>: FAULT:<text>" form to the search for "amp" in `AppendToThermalStressLog`, so even a small change to spacing or order could quietly break that reader. Renaming alone keeps every concatenation in the same order with the same literals. I also leave `tme` and `dst_corrected_log` alone to keep the scope tight.

The edge cases are about keeping behaviour identical. The early return when the fault text is empty must still happen before anything is logged. The two spaces after "ON" must survive so the ON and OFF lines still align. The warning line must still lack the space after the timestamp colon. The same vague-name cleanup fits elsewhere: `str` holding the firmware chunk command before `SendFWChunk`, and `tmp` holding the channel number used to build the "selectOut" and "crossPoint" property names. Those are renames in their own files and need the same care to keep the built strings unchanged.

A test should call both methods with `value` true and false and check the exact text passed to `AppendToAlarmLog` apart from the timestamp: ": FAULT:" and ": CLEAR:" followed by the fault text, and ":" followed by the warning text for digital audio. It should also check that an index whose fault string is empty produces no log output at all.